Two members in the plugin framework are hard to read because their local variables have cryptic or misleading names. In Load, the COM stream local carries a leading underscore, so it looks like one of the class's fields. In the file-dialog filter getter, the locals are named et, f and filter. The names should say what each value holds, and the filter getter should lose its needless temporary. Behaviour must not change.

Load casts its argument to a ComTypes.IStream and copies it into a new MemoryStream in chunks. It reads into _byteArray, takes the byte count from _pByteRead with Marshal.ReadInt32, writes that many bytes, and stops once a read returns fewer than _byteMaxRead bytes. The cast local is named _stream. Every other underscore name in that loop is a field, so a reader can easily take it for state that outlives the call. The filter getter splits the result of _pluginFactory.GetFileExtensions() on ';' and appends one "desc (*.ext)|*.ext|" entry per extension. It ends with "All files (*.*)|*.*". The locals et and f say nothing about what they hold, and the last step copies the built string into filter only to return it.

I'll rename the stream local to comStream, et to extensions and f to filterBuilder, and return filterBuilder.ToString() directly. I could rewrite the filter with string.Join or a projection over the extensions. That would change how the string is built, though, and risk small differences in separators, which is more than a readability pass should touch. Sibling files get the same kind of local renaming, but nothing outside these two members depends on these locals.

Since only names change, behaviour should be identical. A test should pin the filter for "abc;def" to the exact string in the comment and check that the "All files" entry is always last. For Load, the copied bytes should match the source for a short stream and for one whose length is an exact multiple of the chunk size, where the loop ends on a zero-byte read.